In the shop's dragon video offer, tapping the video button when no rewarded video is ready still flips the item to its buy state and records a pending video reward for the item. The UI should only change, and a reward should only be expected, once a video can actually be shown.

Right now, when itemList is non-empty, the click handler logs the Flurry click event. It then activates btnBuy, hides btnVideo, logs the ZALBEDOR click event and calls ShopView.OnVideoRewardItemID with MData.Data.itemID. All of this happens before IronsourceSDK.Instance.IsReadyVideo() is checked. When no video is ready, the player loses the video button and the shop holds a reward item ID for a video that never plays. Any reward logic keyed on that ID probably misfires later. I still need to check how OnVideoRewardItemID is consumed.

The simplest fix is to move the button swap and the OnVideoRewardItemID call inside the IsReadyVideo branch, next to setting isClickVideo and ShowVideo. The analytics click events stay outside, because they track taps and not views. A test should tap with no video ready and confirm btnVideo stays visible and no reward ID is set. With a ready video, it should confirm the old behaviour is unchanged.